Find in the grid should search only the columns the user picks under Advanced, not every column. Right now that choice is not checked by the tests. Toggling the Comment column should also be shown to switch back and restore the per-user layout. Both need coverage so regressions get caught.

The test class drives a grid `sg` through named menu and toolbar items using `Click`. One existing test, for `tsShowComment`, toggles it once and checks that the Comment column's visibility flips. It never toggles it back. Because the layout is saved per user, a single flip probably carries over to later runs and changes the starting state. A second click that asserts the original visibility both restores the layout and checks that the toggle really is two-way.

For Find, I want a test showing the Advanced column choices matter. With the default choice, `FindItem("on")` should succeed and `FindItem("100")` should fail. That implies the default includes Comment but not Expression. I still need to confirm this against the fixture data. After clicking `mnuFindInComment` and `mnuFindInExpression` to flip both choices, the results should reverse. The test does not restore these two menu choices. If they also persist, I need to check whether that affects later tests.